In this report window, clicking Preview or Print after the report data failed to load on the first attempt throws a null reference error and crashes the action. Both buttons should instead do nothing when the field list or total records were never loaded, as Export already does.

Both the preview handler and buttonPrint_Click call GenerateReportXml and then reach aTotalRecords.Count without checking it for null. If GenerateReportXml fails before aTotalRecords has ever been assigned, that access throws. An existing comment in the preview path already says exactly this. Export in a sibling report form probably guards against it, and I am giving that form the same guard too. I will return early when either m_aFieldNameList or aTotalRecords is null, right after GenerateReportXml. In preview, the check must come before Table.isDrawLine and Table.isHasTotalRow are set. Those are static flags shared by every report that uses Table, and returning after setting them would leave them on.

I am not showing a "No Report Data!" message for the null case. A null list means generation itself failed, which is different from an empty result, so I keep that message for Count <= 0 only. A test should show that Preview and Print with null data return without throwing and leave both Table flags unchanged. It should also show that an empty list still takes the no-data path.